When one of these library methods catches an exception that has no inner exception, it logs the error through objDlg.DTGErrorMsg and then rethrows the missing inner exception. That throw of null becomes a NullReferenceException, which hides the real failure from callers. Callers should instead receive the original error.

In three catch blocks the code logs the problem through objDlg.DTGErrorMsg at SeverityLevel.PROBLEM and then does `throw ee.InnerException`. That suits wrapper exceptions, probably ones from reflection or invocation, where the useful error sits inside. It goes wrong whenever `ee` is a plain exception with no inner one. Throwing null in C# raises a NullReferenceException at the throw site, so the caller loses both the message and the type of the real error. The third method also has a `return rC` after the catch, but the throw always happens first.

The smallest fix is to throw the inner exception when there is one and fall back to `ee` otherwise, using the null-coalescing operator. This keeps the current unwrapping for wrapped exceptions. I considered a bare `throw;`, which would keep the stack trace, but it always rethrows the wrapper and so changes what existing callers catch. The fallback only changes the broken path. Both `throw ee.InnerException` and `throw ee` reset the stack trace the exception carries, but the log call already records `ee.StackTrace` before the rethrow.

The three methods share this shape, so I change all three together. I should also look through the rest of the file for other bare `throw ee.InnerException` sites. A test should make each method fail with an exception that has no inner exception and check that the caller gets that same exception, not a NullReferenceException. A second test should check that a wrapped exception still comes out unwrapped.